When the player loses a level on their last heart and clicks Replay, the offer to buy a heart for gems never appears. The lost panel hides itself before showing the popup, which sits inside it. The offer should show, take the gems, and replay the level.

The shared gameplay setup for the restaurants' directors builds the waiter, the customer prefab, the yummy effects and the combo bar's five lights. It does nothing with the lost panel. The heart-offer popup (gameLost.popupLost) lives as a child of the lost panel. When Replay is pressed with no hearts left, the panel hides itself and then shows the popup. Because the popup is its child, it stays invisible, and the player can't buy a heart or replay.

I'll reparent popupLost onto the scene's Canvas in this shared setup, keeping local transforms (worldPositionStays false). That way every restaurant gets the fix, not just one. It's probably simpler than reordering the hide/show logic in GameLost. The test should start at one heart, lose, press Replay, and confirm the popup's btnYesLost. Then it checks gems drop by 5, the level replays with isGameLose false, and hearts go 0 → 1 → 0 after quitting.